The registration page no longer builds against the reworked data-source enumeration in dorrador.Sys.Data. Its three lookups against tdHostingUsers still use an old member name that the enumeration no longer offers. Those lookups are the user-name availability check, the user-ID suggestion and the initials search. The bare name PublicEnums may also now be ambiguous in this file. The page should compile again and keep reading the same client database as before. Otherwise registration could approve a user name or initials that are already taken, or look for them in the wrong database.

Three places in this class query tdHostingUsers and pass PublicEnums.wfEnumDataSources.wfCurWebData. The first is the method that returns true when the name is still free, which negates gbDBExists. The second is the routine that builds a user ID and checks whether sUserID already exists. The third is the initials search, which calls grsGetDBRecordset with a LIKE pattern of the two initials plus three single-character wildcards. The data-source members are being renamed to a consistent wfDataSource* scheme across the project. Elsewhere SP_Client becomes wfDataSourceSystem, wfAdminUserDB becomes wfDataSourceGlobal and wfMastering becomes wfDataSourceMaster. wfCurWebData stands for the current client's web data, so its counterpart is wfDataSourceClient. I only want the new name here, not a different database. Whether the free-name check, the ID suggestion and the initials suffix are right depends entirely on querying the same place as before.

There is also a naming problem. Another file now imports dorrador.Sys.Data.PublicEnums with using static, so PublicEnums is a type rather than a namespace. In the Sys.Main code the old short references were replaced with fully qualified ones, which probably means a second PublicEnums is reachable there. This file imports dorrador.Sys.Main, so an unqualified PublicEnums could become ambiguous. I could fully qualify every call, as the Sys.Main file does. A using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, is shorter and keeps the call sites readable. It is also the pattern already used in the AspTools frontend file.

Other uses of the old member names still need a look, including string or reflection lookups. The compiler catches direct references, but nothing else. The tests should show that the availability check and the user-ID routine still hit the client data source. An existing UserName should still be reported as taken, and a free one as available. The initials search should still treat an underscore in the initials as a literal and keep returning the highest unbroken suffix.